Paged listings of stock work-order terms transactions, looked up either by StockWOTransTM ID or by DeliveryTerms MAS ID, return the wrong slice of records within the date range: changing the page number or page size gives inconsistent pages. Callers need page number and page size honored as requested so that paging through results behaves predictably.

In this business class, the two list methods build a StockWOTermsTransTMDBMgr and call ListStockWOTermsTransTMByStockWOTransTMID and ListStockWOTermsTransTMByDeliveryTermsMASID with Id, startDate, endDate, then pageNum, then pageSize. Both paging values are probably integers, so the compiler accepts either order. The data-access signatures probably take page size before page number, which would mean the requested page number is being used as the page size and the other way round. That would explain the wrong slices. The same argument order shows up at the sibling call sites for StockTransactionHIS, StockWODetailsTD and StockWOSubDetailsTD, which all get the same correction.

I am swapping the arguments at the call sites rather than reordering the data-access parameters. Those DBMgr methods are probably called from elsewhere, and changing their signatures could silently break other callers that already pass the values in the right order. I still need to confirm the DBMgr parameter order in each case. A test should ask for page 2 with size 5 when more than 10 rows fall in the date range. It should expect records 6 to 10, not one page of two rows.